The drag and slide debug commands crash with an exception when typed with too few arguments. For example, drag with a single number, or slide with no value. They should instead answer with a short usage hint, so a mistyped command gives feedback rather than an error.

Today Drag splits its argument on spaces and parses every piece as a float into xy. It then goes on to use the first two values. If the user gives zero or one number, reaching for xy[1] probably throws an index error. Slide finds the last space with LastIndexOf and calls Substring(0, i) right away. When there is no space, i is -1, and Substring throws. Both failures come from missing arguments. I'll add an early return with a usage string: "drag X Y" when xy has fewer than two entries, and "slide NAME VALUE" when i is negative. This fits how these commands already report trouble, like "no player" or "no slider ...".

A non-numeric token still makes float.Parse throw in both commands. I'm leaving that alone for now. Tests should check that "drag 5", "drag" and "slide foo" return the usage text, and that valid input behaves as before.